Sound settings on a first run and across scene loads don't behave. Before any volume has been saved, some sound paths come out silent instead of at the full-volume default, and opening a popup such as the credits can show the music slider at zero. When the effects toggle is off, the ambient environment loop keeps playing after a restart even though UI clicks are muted. A second copy of the sound manager from a reloaded scene may also still set up audio. A fresh install should start at full volume, and muting effects should silence the ambient loop too.

In Start I set saveSoundVol and saveMusicVol to 1.0 when the PlayerPrefs keys are missing, but I only set the fields. The existing comment already admits that many methods reread "saveSoundVol" from PlayerPrefs, and GetFloat returns 0 for a missing key. So until the player saves once, those paths get silence. The same probably applies to "saveMusicVol", which would explain a music slider at 0 in a popup opened before settings. I'd rather store the defaults on first run than hunt down every reread and add a HasKey fallback there. Writing both keys once makes every later read agree with the fields. The mute and unmute flags already work this way through string keys, so this only brings the volumes in line.

The mute setup at startup also misses a source. It inverts isSfxMute onto uiButtonSound.mute but never touches environmentSound. AudioEffectVolumCheck treats the ambient loop as an effect, so after a restart with effects off the ambient audio still plays. I'll set environmentSound.mute next to uiButtonSound.mute in both branches.

Separately, when Awake finds an existing instance it calls Destroy on the duplicate and then falls through to DontDestroyOnLoad. Destroy is deferred, so that duplicate's Start may still run and add AudioSources and start music. I'll return right after Destroy, and guard Start with instance != this so a doomed copy does nothing.

A test should start from a clean save, open a popup such as the credits before touching settings, and expect both the effects volume and the music slider at 1. After saving with effects off and restarting, it should check that EnvironmentSound is muted along with UIButtonSound.